Contour lines drawn on 3D surface charts come out assigned to the wrong face. Segments on triangles that face the viewer pick up the back-face styling or IDs, and segments on triangles facing away pick up the front-face ones. The contour segment for each surface triangle should take the face ID set that matches its real orientation, so both sides render and identify correctly.

While walking the surface grid, the code splits each cell into two triangles: (p00, p01, p11) and (p00, p11, p10). For each one it checks winding with IsCounterClockwise and passes a side offset plus a face-ID array to AddContourSegment. Counter-clockwise triangles get offset 0 and the rest get SideOffset, which keeps both sides in one polygon set. The ID choice is inverted, though. A counter-clockwise triangle currently receives backFaceIds and a clockwise one receives frontFaceIds, and the comment above the first call states that same inverted rule. So unshifted front-side contours carry back-face IDs, and the reverse holds for the other side.

The fix is to swap the ID arrays in both ternaries, so that counter-clockwise triangles take frontFaceIds and the others take backFaceIds, and to correct the comment to match. I am leaving the offset logic alone, because the 0 versus SideOffset split already seems to follow winding correctly. Only the pairing with IDs is wrong. Both call sites need the same change, or the two halves of each cell would disagree. A test should build a small surface with a known orientation, then check that contours on the viewer-facing triangles sit at offset 0 with front-face IDs and that the shifted ones carry back-face IDs.